Some local variable names in the chart reader are confusing. The value read from the chart's "Offset" metadata is called `snapshotOffset`, though it has nothing to do with snapshots. The list that collects solo phrases is spelled `soloes`. Other files in the project have the same kind of problem, with leftover or unclear names such as `neutron`, `buf`, `hopo67`, `altC`, `fullWrongValues` and `ids`. I want these locals renamed so that each name says what it holds. Parsing results, timing and note flags must not change. The goal is only that the code is easier to read and review.

In the chart reader, the offset comes from `metadata.TryGetValue("Offset", out var snapshotOffset)`. It is parsed with `Culture`, and then the ini `delay` is added to it, divided by 1000. The name `snapshotOffset` suggests a link to gameplay snapshots, but there is none: it is just the chart's own offset string. I'll call it `chartOffset`, which matches where the value comes from. Further down, the solo phrases are built by pairing each `solo` marker with the next `soloend` marker among the "E" events, in tick order. The list holding them is named `soloes`. It is used three times: when a solo is added, in the per-note `Solo` flag check, and when the list is turned into an array for `Track`. All three have to be renamed to `solos` together, or the code won't compile.

This is a rename only. The out variable is scoped to the enclosing block that declares it, and `solos` is local to the per-track loop body, so the new names don't clash with anything nearby. Neither name is part of the public surface, so no caller depends on them. The solo logic stays exactly as it is: start and end pairing, `soloStart` being reset, and the half-open `>= Start && < End` check. I'm not going to change that behavior in the same pass, so the rename is easy to review.

The same cleanup fits in the other files. In Program, `neutron` becomes `normalizedNotes` and the inlined screen-test arguments drop their temporary variables. In the mechanic tests, `buf`, `hopo67` and `altC` get names that describe each scenario. In the snapshot test, `fullWrongValues` becomes `fullJudgments`. In the sustain test, `ids` becomes `lengths`, because those values are gem sustain lengths. For testing, the existing suites should pass unchanged. In particular, the engine-parity comparison in Program already checks the `isSolo` and `isStarPower` flags per note against the reader's output, and that check is enough to confirm the reader still behaves the same.